TimeManager cannot be used: both setting the server time at login and converting a server time to the device clock throw NotImplementedException. Server-issued timestamps, such as chest unlocks and quest refresh times, need to compare correctly against DateTime.UtcNow on the device, even when the device clock drifts from the server's.

Today TimeManager.Init and ToServerDate both throw NotImplementedException, so any code that converts server times crashes. The singleton also has no OnInit override, and I probably need one that sets _initialized, much as other singletons like InitBackground now override OnInit for their own init. The need is plain: the server sends its UTC now at login, and every server timestamp has to land on the device's UTC clock so countdowns and "is it time yet" checks work.

I plan to store a single static offset, server UTC minus device UTC at login, and subtract it in ToServerDate. One offset is enough because both clocks count UTC. Per-call resyncing would mean more server traffic. Before Init runs the offset is zero, so conversions pass through unchanged, which is a harmless default. The name ToServerDate is unclear given that it maps toward device time, so I'll document the direction. A test should skew the server clock and check that a countdown, such as an empty quest slot's remaining time, still reads correctly.